When overworld dialogue is localized, every line in a conversation comes back as the same text, because each line is looked up with the same key. Each line should get its own translation. Staff conversations with more than 86 lines should also show their later lines from the extra dialogue entries.

The loop over `i` fills `textLinesLoc[i]` by calling `GetLocalID`. That helper builds the key from `_LineID`, the id and the `currentLine` field, not from the loop index. So every slot resolves to whatever line the dialogue is on at that moment, and the array holds one text repeated. I could set `currentLine = i` inside the loop. But that field probably drives which line is displayed, and I don't want the lookup to change playback state. Instead I'll pass the line number in explicitly and drop the default argument, so no call can quietly fall back to a shared value. Any other callers of `GetLocalID` still need checking so they pass the right line.

For staff, indices below 86 keep the `_CurrentStaff` key. From 86 on, the key becomes `_ExtraDialogue` plus `i - 86`, so the extra entries start at 0. The Teddy branch uses the index only, with no cutoff. A test should check three things:
- consecutive lines resolve to distinct keys;
- index 85 still uses the staff key and 86 maps to extra entry 0;
- Teddy lines follow the index throughout.